When sensor data arrives, the cell display is refreshed straight from the reader's thread rather than from the window's own thread. This can cause cross-thread errors or missed repaints. Incoming readings should redraw the display reliably and without threading faults, including when a read fails.

The data-received handler calls UpdateDataBuffer(e) and then cellDisplay.Invalidate(). The catch block makes the same call. This handler runs on whatever thread raises the event, which is probably the device reader and not the UI thread. Touching a WinForms control from there is not allowed. I'll have both places post the repaint with cellDisplay.BeginInvoke((MethodInvoker)cellDisplay.Invalidate). I'm choosing BeginInvoke over Invoke because the reader shouldn't block waiting on the UI. That matters if the UI is itself busy or waiting, and avoiding a deadlock is the point.

The catch path is where failures land, possibly during teardown, and BeginInvoke throws if the control has no handle. So there I'll guard the call with IsHandleCreated. A throw from there would not be caught. The main path stays inside the try, so a failure there is caught. The spare-part check after the repaint stays as it is. A test should raise the data event from a background thread and check that the display repaints without a cross-thread exception. It should also check that nothing throws once the form is gone.